The TCP connection class has three related problems. When several packets arrive in one read, only the first one is parsed. The rest wait until more bytes come in, which may never happen. A failed connect attempt is retried on the same socket. That socket can no longer connect, so the client can loop without ever reaching a server that comes up later. A parser that closes the connection while a reply is still queued can break the shared poll loop, and then other connections stop working. Fix all three and cover each with a test.

At present the receive path calls ParsePacket once per poll and removes at most one packet from in_buffer. Any leftover bytes sit there until the next arrival. I will loop instead, calling the parser again while it keeps consuming whole packets and the buffer still holds data. The parser signals a closed connection with a negative return, and the loop passes that through as result = -1. The alternative is to ask parsers to consume everything at once. That pushes buffering into every caller, so I prefer the loop. A parser that returns 0 means an incomplete packet, so the loop stops there and waits for more bytes.

The connect path has the same kind of fault. A refused attempt either throws a non-WouldBlock SocketException or shows as writable but not connected. The current code handles the writable case by going straight back to Not_Connect on the same socket. I will Stop() and ReStart() in both places, so that each retry gets a fresh socket. I will also check SelectError, because a refusal can appear there. The state then moves to Err_Connect with conn_delay_time set, so the usual delay applies before the next try. ReStart must also clear in_buffer, so that bytes from the old socket never reach the parser on the new connection.

If the parser sets Enable = false while a reply is queued, the code still goes on to Send_Poll2 on a socket that is gone, and that probably breaks the shared loop. I will guard the send with enable.

The tests should check three things. Sending "hello\nworld\n" as one packet must yield both lines. After a failed attempt, client.sock must be a different object from the socket captured before Enable. A parser that queues "bye\n" and then disables itself must still let a second client get its echo.